The test helper that waits for a tray balloon grabs whichever balloon window appears first. With several balloons now possible (startup, update offers, feedback thanks), tests can catch the wrong one and break. Tests need to wait for a specific balloon by its title and check only its text.

Right now Balloon() waits until Open("BalloonWindow") returns a form. It joins the private "title" and "text" fields onto two lines, closes the form and returns that string. That holds up only while one balloon is ever on screen. The new cloud tests expect an update balloon ("Obmeza 1.2.0 is ready") and a feedback balloon ("Thanks!"). The startup balloon may still be open then, and Open presumably returns any BalloonWindow, probably the first one.

I'll take the title the caller expects. I'll look through Application.OpenForms on the UI thread for the last BalloonWindow whose title starts with it, then return just the text. A prefix match is enough, since callers only need to tell balloons apart. Taking the last match favours the newest balloon. The failure message should include the title so a timeout is easy to read. The StartTests caller has to change too: it now passes "Obmeza is running" and checks that the text starts with "Hold Ctrl + Win and speak."